Two places in the settings code that clear related settings use a doubly parenthesised cast before calling SetSettingValue(""). The extra parentheses add nothing and make the lines harder to read. They should read plainly, and behaviour should stay exactly as it is now.

Each of the two blocks looks up a setting in relatedSettings by key, "Color" in one and "Decimal Round Digit" in the other. If a setting is found, the block casts it to BindingSettingsUserControl and calls SetSettingValue(""). The cast is wrapped in an extra pair of parentheses that does nothing. The comments say the Color lookup always finds nothing and that rounding is cleared so the operator has to set it again. I am not changing that logic here; I am only making it easier to read.

A single set of parentheses around the as-cast is enough for the member call to bind to the cast result, so the meaning does not change. I considered rewriting both lookups with a pattern match or OfType. I am leaving that alone so this stays a pure cleanup, in line with the other naming and redundancy cleanups going in alongside it. No test should be able to detect a difference, and the existing behaviour of clearing these settings should still hold.